The onboard crew allotment detail view model needs cleanup. Its status text should come from the shared enum description helper and not from a `GetDescription` reachable only through the class. Callers should be able to create the view model without passing the dirty-marking flag every time.

The `Status` property calls `GetDescription` unqualified on `TransactionStatus.Value`, so it relies on that method being reachable from this class. I want the status text to come from the shared `EnumsHelper.GetDescription`. Whether the unqualified call still resolves after the related using-directive changes elsewhere in this area still needs a look. Qualifying the call keeps the behaviour: the enum's description when `TransactionStatus` has a value, null otherwise.

The constructor forces every caller to pass `isStartMarkingDirty`. Several sibling constructors are gaining optional parameters in the same pass, so I am giving this flag a default of `true`. I pick true so that callers who leave it out get dirty tracking from the start, which matches the parameter's name. Callers that pass false keep their behaviour. The existing call sites still need a check that none rely on an implicit value I am changing.

A test should build the view model with only the entity and context and confirm that edits mark it dirty. It should also check that `Status` returns the enum description, and null when there is no status.